The annual administrative closing ("Chiusura amministrativa") does not reset the per-customer and per-supplier turnover figures for the current year. After the user confirms and is told the closing succeeded, the revenue totals are still there. The closing should really zero the current-year turnover on both the customer and the supplier records, so each new year starts from clean figures.

Today the closing handler loads the Anagrafiche data key twice. It passes each DataView to ChiusuraAmministrativa and saves with UpdateCompany on Anagrafiche both times. The comment in that block already describes the intended flow: customer info is saved before supplier info is loaded. The code never loads the SchedeClienti or SchedeFornitori keys at all. It probably works on the plain master-data view, which does not hold the turnover fields. That would make the reset either a no-op or aimed at the wrong table, and then the second pass just repeats the first. The per-year turnover most likely lives in the SchedeClienti and SchedeFornitori keys.

The fix is to load SchedeClienti, close it and save that key, then do the same for SchedeFornitori. This keeps the existing save-per-key order, so I won't merge the two into a single UpdateCompany call. I am not changing ChiusuraAmministrativa itself, but I still need to check that the column names it resets exist in both scheda tables. A test should seed a customer scheda and a supplier scheda with nonzero current-year turnover, run the closing with the confirmation answered Yes, reload both keys from the database, and assert the values are zero. It should also check that declining the confirmation leaves the data untouched.